The controller's temperature sensor can read wrong, and nothing in the device manager lets a user correct it. Add a way to enter the temperature actually measured at the board and send it to the selected controller, so that its reported temperature matches reality.

This screen already has button handlers that open a dialog and then talk to the controller through `net` using `info.ctrlId`. One example opens a dialog with `ShowDialog`, and another restores brightness defaults. There is no action for temperature. I'll add a `bnCalibrateTemperature_Click` handler. It opens a small dialog centred on the parent that asks for the measured temperature. Only when the dialog returns OK does it call `net.CalibrateTemperature` with the controller id and the value, both cast to byte. A cancelled dialog sends nothing.

The byte cast means the dialog has to limit input to a range a byte can hold. Negative or large temperatures would wrap silently, so the form's bounds need a look. Three other pieces still have to exist: the dialog form, the protocol method, and the button wired up in the designer layout. A test should check two things: OK sends exactly one calibrate command with the right id and value, and Cancel sends none.